In the actor-spawning command, the local names are unclear. `nextArea` is really the index of the stage or area tier chosen from `listOfAreas`, and `ran` is a random index into the actor list. Rename them to say what they hold, so the clamping and selection logic is easier to follow. Spawning behaviour must not change.

Right now the command takes `areaCounter - 1` and divides it by `elementAreaStepper` to get an index. It clamps that index to the last entry of `listOfAreas` and raises -1 to 0. It then picks a random `ActorData` from that entry's `actorDataList` and passes it to `AddActor`. The name `nextArea` suggests the upcoming area. The value is really the tier of area data used for the current area count, so `stageIndex` fits better. `ran` could be read as the past tense of "run", so `randomIndex` removes that doubt. Related commands are getting the same tidy-up, with `ope` becoming `entry` and `Distance` becoming `WithinDistance`.

This is a pure rename, so I keep the arithmetic, the clamp against `listOfAreas.Count - 1`, the -1 guard and the `Random.Range` bounds exactly as they are. I considered folding the -1 check into a `Mathf.Clamp`, but that would go beyond renaming. The comments above the lines describe the index without naming the variable, so they still hold. A test could pin down that an `areaCounter` of 0 with stepper 1 picks index 0, and that an overly large count clamps to the last area.